The helper that splits a keyed amount list into value ranges of about chunkSize gives wrong output. When the very first item already fills a chunk, or the list has one item, it tries to close a range that has not started yet. The last key is also never covered by any range. Every key should fall into exactly one range.

The loop keeps a running chunkCounter. Before an item that would reach chunkSize, or at the last index, it closes the current range. That range runs from currentValueRange.Key to the key just before item i, and item i then opens the next range with its own amount. I see two faults. At i == 0 the condition can already be true, through a large first amount or a one-item list, and "the key before item i" does not exist. At the end, the last item opens a range that is never added, so that key is lost. I will skip the close step when i is 0. After the loop I will always add one final range from currentValueRange.Key to the last key in amountList. That covers the open tail in every case, so I don't need special handling inside the loop.

An empty amountList would now fail at the final step when it indexes Count - 1. I need to check whether callers or earlier code guard against that. I also need to confirm that currentValueRange starts at the first item. Tests should cover a one-item list giving a single range from that key to itself, and a first amount at or above chunkSize. They should also check that the last key shows up as the To of the final range.